When a SIF file has two sections that should be read and the second header comes directly after the device lines of the first, the devices of the second section are never loaded. Only the first section's devices end up in the dictionary. Every section listed in ReadableDeviceProps should be read, whether or not it immediately follows another readable section. The fix should come with a regression test.

In SIFReader.Read, the outer loop reads a line and checks whether it begins a section named in ReadableDeviceProps. If it does, an inner loop reads device lines until it reaches a line starting with "[", and then breaks. That header line has already been taken from the TextReader. The outer loop's next ReadLine therefore returns the line after the header, and the header is never tested. When two readable sections are adjacent, the second header is swallowed and its device lines fall through as lines of no section. A non-readable header that follows a readable section is skipped in the same way, but that causes no harm. I could rewind the reader, but a StreamReader wrapped as a TextReader can't easily seek back by one line. Instead I'll keep the header in a local variable, and the outer loop will use it in place of a fresh ReadLine when it is set, then clear it at the top of each pass. The comment on the inner loop, which says the header is consumed, needs to change to match.

The test writes a temp file with a [BIT] section directly followed by a [WORD] section, one device line each. It sets ConfigFile and adds both names to ReadableDeviceProps, then asserts the keys, "I (Input)" followed by "D (Data Register)". The temp file is deleted in a finally block.